The clients form doesn't compile or work as a single unit. Its partial class pieces sit in no consistent namespace. Some constructors never build the designer controls. Event handlers aren't wired, and several member names don't match the controls they use. The form should build cleanly under a shared Clientes namespace, show its controls and respond to user actions.

The frmClientes partial class is spread across many files, and none of them declares a namespace. The search forms frmBuscarClientes and frmBuscarClientesTalleres belong in the same place. I'm putting every piece under Global.Clientes so the partials merge into one type wherever the project's root namespace points. Once this code lives inside a namespace, the unqualified ConexionBD.ConexionBD.AbrirConexion() in the no-argument constructor could probably bind to the wrong symbol. I'm qualifying it with Global. Neither constructor here calls InitializeComponent before AbroConexionInformes and cargoFormulario, so the designer controls would be Nothing when loading touches them. I'm adding the call in both constructors, ahead of those calls.

In the sibling files, handlers like Form_Resize, formulario_KeyUp, cmdRegistroNew_Click and the bote panel events have no Handles clause, so they never fire. They need one. The property names on the grouping and registration panels, and on the demos search form, need to match what those controls actually expose. I'd test that both constructors open with controls present and that resizing shows the button bar.